The type that carries a forced setting together with the reason it is forced has an unclear name, `GNK`. It is used by `Enable_Fixed_Value` on the divider and by the select-mode, auto-revert and manual-mode helpers. Anyone reading or extending this code cannot tell what the type means. It should have a name that says what it represents, and how the application behaves should stay exactly the same.

Today `Enable_Fixed_Value` returns a `GNK<bool>` in a few cases. For the MRV divider in Triple-Loop it mirrors the MA divider's `Enable`, and the reason is either the accumulating-frac text or "Driven by MA Divider". When Anti-PTP is on, MA and MB are forced on with a reason. In every other case it returns null, and null means the user may edit the value. The reference-clock helpers follow the same pattern. The type is really "a fixed value plus the reason for it", so I'm renaming it to `FixedValue<T>`. I could add an alias or a wrapper instead, but that would leave two names for one idea. A plain rename keeps the constructor shape (value, reason), `.Value`, and null-as-not-fixed all unchanged.

Every use has to move together: the return types, the `new` expressions, the WPF divider control that assigns it to a local and checks for null, and the reference-clock getters that fall back to `SLZ` when the result is null. The type's own declaration and any other callers probably need updating too, so I'll search the whole solution for `GNK`. A test should confirm that the MRV, MA and MB cases still return the same value and reason under Anti-PTP, and that all other IDs still return null.